Three print-management products, BelveDor, PrintQuatelin and FORMULA 1, show the wrong logo in the import screens. They borrow the PrintSabay or UDS image because no bitmap of their own is reachable from code. Users cannot tell these products apart visually. Each should show its own logo wherever the product's icon appears.

Today the icon-selection switches map "PrintQuatelin" to Resources.PrintSabay, "FORMULA 1" to Resources.UDS, and "BelveDor" to Properties.Resources.PrintSabay. They do this because the strongly typed Resources class has no properties for those images. I'm adding three Bitmap accessors to it: BelveDor, MELSAVEL and PrintQuatelin. They follow the existing pattern, calling ResourceManager.GetObject with resourceCulture and casting to System.Drawing.Bitmap. I place them just before PrintSabay. The callers then switch to them, and FORMULA 1 uses the MELSAVEL image. The MELSAVEL name is unclear to me, but it is the key the image is stored under.

These properties only look up by name, so the images must also be added to the .resx under exactly those keys. Otherwise GetObject returns null and the cast yields null rather than an exception. I'll still need to check how callers handle a null icon. A test should load each of the three properties and assert that it is non-null. It should also assert that the product-name switches return these images, not PrintSabay or UDS.